Some screen flows in the test-driven game scene break in the UI manager. The channel login screens' logout asks for the login screen again while it is still being shown, so it is shown a second time inside its own show. Requests for "UIMainGame" do not reach the screen whose class is UIMainGame_B. Whether a screen's existing UIBase component is used depends on a placeholder flag rather than on whether its prefab loaded. The career, social and garage flows need all three to work.

UIManager.ShowUI looks up the screen, moves it to the end of m_ShowList, activates it and calls tUI.ShowUI(pSender) with no guard. When a login screen's show path triggers a logout that re-shows the same login screen, ShowUI is re-entered for the same UIBase mid-show. I'll keep a list of screens currently inside ShowUI. A nested request for one of them still does the list reordering and SetActive, but then returns the instance without calling ShowUI again. The entry is removed in a finally, so an exception cannot leave a screen stuck as "showing". Setting a flag on UIBase would also work, but keeping the guard in the manager leaves every screen class alone. The guard blocks only same-screen recursion. Showing a different screen from inside ShowUI still works.

The name map already turns legacy names into class names, so I'll add "UIMainGame" to "UIMainGame_B" there. In the loader, the choice between GetComponent and AddComponent(tClassName) should depend on whether tPrefab loaded, since a loaded prefab carries its own UIBase. The isPlaceholder check probably ties this to how the object was made rather than to the prefab. Tests should drive full flows (career map start, a locked level's tip, friend search, garage upgrade) and check the expected screens and tips appear.